The search-filter helper `InsertSearchCriteria` is hard to follow because its working variables have one-letter or numbered names. `c` holds the growing filter text and `c2` counts columns, and the two are easy to mix up. The same kind of naming appears elsewhere in the add-in, including leftover non-English names and stale closing-brace comments. I'd like this method to use descriptive names so the next person can see what each value is. Nothing should change for users: the same query and search text must still produce exactly the same SQL, and the active entity key must still be set the same way.

`InsertSearchCriteria` doubles any single quotes in the search text. It runs the query once to learn the column types, then walks the SELECT list between each expression and its `AS [` alias. For every column whose type is Char or String, it appends " OR <expr> LIKE '%text%'" to a string named `c`. An integer `c2` indexes into `dt.Columns`, and when it is zero, the first alias is stored in `App.ActiveEntityKey`. Afterwards the leading " OR " is cut off with `Substring(4)`. If nothing was added, or the type lookup returns null, the value becomes "1=0". The result is then attached with " AND (" or " WHERE (" depending on whether the SQL already contains " WHERE ". Nothing is wrong with the logic itself. The problem is that `c` and `c2` look related but mean different things: one is text, the other is a position.

I'll rename `c` to `criteria` and `c2` to `columnIndex`, and change nothing else. Both are locals, so no caller or signature is affected. I'm deliberately not reworking the string parsing or the way the filter is built. That would change behaviour in a refactor that is meant to be invisible. Names like `p`, `p2` and `cName` are probably readable enough next to the comments, so I'll leave them. The risk is missing one occurrence. `criteria` is used in the loop, the `Substring(4)` trim, both "1=0" fallbacks and both final concatenations. `columnIndex` is used in the two type checks, the first-column test and the increment. A missed occurrence simply won't compile, which makes it easy to check. The same kind of clarity renames and comment corrections belong in the related data-access and attachment code.

A test should pin down output that is identical to today's for a few inputs. One is a query with several text columns and no WHERE clause. Another has an existing WHERE clause, where the filter should be appended with AND. A third has no text columns, where the result should be "1=0". The test should also confirm that a quote in the search text is doubled, and that `ActiveEntityKey` takes the first alias.